The file encryption and decryption routines in this app service can leave the input file open when reading it, writing to the crypto stream, or closing that stream throws. The source file should always be released afterwards, even on failure, so that it is not left locked for later operations.

In both the encrypt and decrypt methods, the input stream fsIn is opened earlier and then read in 4K chunks while the data is written into a CryptoStream wrapping fsOut. The CryptoStream is already in a using block, but fsIn is probably closed only by an explicit call after the loop. If a read fails, a write through the CryptoStream fails, or disposal fails (for example when the final block is flushed on close), the exception skips that call and the input file stays open until finalization.

The smallest fix is to stack a using over fsIn right beside the existing using for the CryptoStream, in both methods. That way fsIn is disposed even when disposing the CryptoStream throws. I need to check whether a manual fsIn.Close() still follows the loop. If it does, it can go, or it can stay, since closing twice does no harm. Whether fsOut and the earlier setup need the same treatment is also worth a look. A test should make the read or write throw and then check that the input file can be opened exclusively or deleted.